Barcode text that the symbology can't hold is handled in more than one place. That covers empty text, a character outside the symbology, and too much data. Each caller of the encoder repeats the same try/catch of ArgumentException and ZXing.WriterException so that only the caption is drawn. The encoder itself should report "no picture" so every caller behaves the same way without this duplicated handling.

Right now DrawBarcode wraps Report.CreateBarcodeImage in a catch filtered on ArgumentException or ZXing.WriterException, and leaves the bitmap null so only the caption prints. The RTF writer's AppendBarcode repeats that pattern around BarcodeEncoder.ToPng. Both catches exist for one reason: MultiFormatWriter.encode throws inside BarcodeEncoder.Encode. Any new caller would have to remember the same filter. I'd rather catch once in Encode and return null, documenting that in its summary. ToPng then returns null with zero width and height, and CreateBarcodeImage returns null. That way the callers only need the null checks they already make further down.

The exception filter stays narrow, so any other failure still surfaces. DrawBarcode keeps working on a null bitmap as it did when the catch fired. I still need to check that nothing later dereferences the bitmap without a null check, and I should look for any other Encode callers. Tests should cover empty data, a character outside the symbology, and oversized data. In each case Encode, ToPng and CreateBarcodeImage should give null, and the page and RTF output should hold the caption only.